Several identifiers in the NanoTools view models are misspelled, for example QuarityHigth, PorechopCoomandArgsString, ProcViewAsssembleCommands, GraphMapIsSrcular, PlatypusminReads and bamsTdb. This makes the code harder to read, search and maintain. The names should be spelled correctly and consistently across the view models, and behaviour must not change.

This is a rename-only cleanup. In this view model, the quality constants QuarityNone and QuarityHigth fill the Quality collection and set the initial selectedQuality. The trim loop calls the base-class helper PorechopCoomandArgsString for each fastq file. The constants are private, so renaming them to QualityNone and QualityHigh touches only this file. The string values "" and "high-quality" stay exactly the same, so whatever consumes the selected quality sees identical input.

The Porechop helper is protected and defined in the common base. Renaming it to PorechopCommandArgsString means updating the definition there, this call site, and ProcessViewModel, which passes it as a delegate to SeparateTrimCommand. The same base-class pass also fixes other names: ProcViewAsssembleCommands, GraphMapIsSrcular and PlatypusminReads become ProcViewAssembleCommands, GraphMapIsCircular and PlatypusMinReads. ProcessViewModel's own fields change too: Progressstate becomes progressState, and bamsTdb and vcfsTdb become bamsTbd and vcfsTbd. The renamed data properties are probably declared elsewhere, and they may be bound from XAML. Those bindings use strings the compiler won't check, so I still need to search the views for them. The check that matters is that the build succeeds, the XAML bindings still resolve, and the generated command strings and quality options are unchanged.